The data-access methods in the Components.Business classes wrap their return values in redundant parentheses, as in `return (ora.ExecuteSQLString());`. This is inconsistent noise across the codebase. Clean up these return statements so they read plainly and uniformly, without changing any behaviour.

The insert method here and Update_Rool for Ven_Retn_M both end with `return (ora.ExecuteSQLString());`. The parentheses do nothing. Update_Rool is declared as returning bool, and so is the insert method, probably. The value passes straight through from ora.ExecuteSQLString either way. The same pattern repeats in the neighbouring business classes: the vendor invoice insert methods, update and delete, the ven_retn_c insert, and the detail insert with qty, price and amount. I'm changing them all together so the style stays consistent rather than fixing one file.

This is purely cosmetic. The SQL text, the parameter bindings and the return type stay exactly as they are. A broader refactor, such as factoring out the repeated parameter setup, is out of scope. I'll also leave the odd Update_Rool name alone, since callers depend on it. No new test is needed. The existing behaviour should be unchanged, and a build plus the existing data-access tests, if there are any, confirm that.